The records table's UI tests cover clicking a column header to sort, but nothing checks that dragging a header's border widens the column. Users resize columns this way, so a test should drive a real left-button drag on the header border and confirm the column gets wider.

UserDriver already drives the real pointer through XInput. It can move and click with a repeat count and button, and it can open a context menu, but it has no way to hold a button down while moving. A resize test needs exactly that. I'll add a helper that converts the control-relative point with PointToScreen, then presses button 1, moves horizontally by inDX, and releases. The move goes first to the halfway point and then to the end, with short sleeps around each step. That way the grid probably sees intermediate mouse-move events and real timing, not a single jump it might treat as a click.

The test grabs the "name" column style and records its width. It drags from just inside the header's right edge, header.Right - 1, by 60 pixels. It then asserts the width grew by more than 30. That margin leaves slack for where the drag actually lands. The failure message includes the width to help diagnosis.